Pictures fetched for a task are matched only on the task sequence, so they do not line up with how the task's documents and pictures are keyed, whether against the task or one of its steps. Separately, the document classes offered for upload should follow the web-client default setting, not the mobile "new allowed" setting.

Today `GetPictureRowsAsync` filters `MobileWorkOrderPictures` on `p.TaskSeq == taskSeq` and returns every picture when no task is given. I want pictures matched the same way the task's documents are found: by the key strings for the task and its steps. A picture row exposes that key as the task-step form when `TaskStepSeq` is set, otherwise the task form. So I collect the task's keys from the context with a helper taking `ctx` and the task sequence, probably `GetTaskF1KeyRefs`, whose exact output still needs a look, and keep pictures whose key is in that set. Because I use `taskSeq.Value`, a null task now throws instead of returning everything, so callers that pass null need checking. The key is a computed property, not a stored column, so I also need to confirm the `Where` still runs correctly against this context.

For `GetUploadMobileDocClass`, I replace the `NewInMobile` check with `DefaultWebClient == true` or null. Tests should cover a step picture being found for its task, a picture of another task being excluded, and document classes whose `DefaultWebClient` is false being dropped while true and unset are kept.